The table-definition classes in CYREVIA.Mercury.DataObjects still describe their column types with the old FieldTypes values (vtInteger, vtString, vtDateTime). The POS_FUNCTIONS definition and its sibling table definitions need to declare their fields using the DataFieldType enumeration (Integer, String, DateTime). The definitions should read consistently with the rest of the data layer and keep building as DataField moves over to the newer type. No column name, type or order should change. Integers stay integers, strings stay strings and date-times stay date-times.

In the POS_FUNCTIONS table definition, each static DataField is built from a column name and a FieldTypes value. POSF_ID, POSF_MSGID, POSF_CRYPTOFLAG and POSF_OPERFCTID use vtInteger. POSF_REGDATE uses vtDateTime. POSF_DESCRIPTION, POSF_REGUSER, POSF_STATUS, POSF_COMMENT and POSF_EXECTYPE use vtString. The work here is a rename of the type argument to the matching DataFieldType member: Integer, String and DateTime. Nothing else about the declarations changes.

I keep the edit to the constructor argument only. The column-name strings, the static field names and their declaration order stay as they are. The summary says that order matches gTableFields, so moving anything would change what TableFields returns. The existing comments also stay. That includes the note that POSF_CRYPTOFLAG's allowed values (0, 1, 2, 5) are not enforced in this class. Adding validation would be a behaviour change, and it does not belong in a type rename.

The same rename has to reach every table definition that builds DataFields. That covers PERSONNELXPOS_USERLEVELS, POS_OPERATORGROUPS and STOCKLOCATIONXDEVICES, the two classes in the DataObjectsTd namespace, and the remaining files. Those also include the FL_UPDONLYSTATUS integer fields that are kept out of gTableFields. A missed file would probably fail to compile, or would still be using the old enum. I also still need to confirm that the DataField constructor accepts DataFieldType, and how consumers that switch on field type handle the new members. Whether FieldTypes remains for other callers needs a look before anyone removes it.

The mapping has to be exact. No column may drift, for example a DateTime becoming a String. A useful test reads the TableFields of POS_FUNCTIONS and a few sibling tables. It would check that each field's name and DataFieldType match the expected values, and that the order is unchanged. That pins down the mapping and guards against accidental reordering.